Two behaviours are not pinned down by tests. One is how line wrapping handles a long final word that has no space after it. The other is whether the cursor goes back to normal after targeting. Switching to the default cursor should re-enable the normal cursor and remove the target marker.

The effects test checks that CustomString.AddCarriageReturns turns "one two three four" with width 10 into "one two \nthree four". Every word there is separated by spaces. I also want a case where the overflowing word is the last one, "threefour", with no trailing space. The expected result is "one two \nthreefour": the break goes before the word and the word stays whole. This catches wrapping logic that only breaks when it meets a space and drops or splits the tail. If the current implementation fails this case, I fix it in CustomString rather than change the expectation.

For the cursor, the test only goes one way. SetCursorType(Targeting) disables s and makes "Cursor/Target" findable. I add the reverse: SetCursorType(Default) should set s.enabled back to true, and GameObject.Find("Cursor/Target") should return null. Find skips inactive objects, so either deactivating or destroying the target satisfies this. A deferred Destroy probably would not, so I need to check how Cursor clears it.